When another party edits the flowsheet's XML document directly, the model should follow. A new group object written into the document should appear as a group. Changing a member's groupID should move that block into the group and raise the usual transfer event. None of this should be recorded for undo unless it runs inside an external command.

The flowsheet is built over an XmlDocument, and other parties can write into that document directly. The new object-level edits need a test. If an Object element with an xsi type of GroupType and groupType "Loop" is appended to the root, SearchObject("5", 9) should return a Loop. If the groupID attribute on X1's Group child is then set to "5", SearchBlock("X1", 1).GroupID should read "5". The FlowsheetEvent stream should then contain "GroupTransfer Loop;4;5:X1;", which probably means X1 moves out of group 4 into group 5.

I'll write this as a test using the existing LoadSample, Obj and Xsi helpers, subscribing to FlowsheetEvent before touching the DOM. The handler needs to react to node insertion and to attribute changes on nested elements, not only on the object element itself. Undo matters as well. These edits happen outside any external command, so HistorySize should report an undo count of 0, and the test pins that down so document-driven sync doesn't leak into the history.